The daily free-stuff commands pay out for any bank card or soft-money item whose id matches, including paid packs. A player can name a big paid pack such as "gems_big" or "coins_big" and get its crystals or coins for free. Only the free cards should be claimable, and any other id should fail without changing the player's money.

Right now GetBankCardsDefByID and GetSoftMoneyDefById look a def up by Id and nothing else. So the daily hard and soft give commands probably credit whatever card the caller names, paid packs included. The fix belongs in these lookups: a paid id should come back as "not found", so the command throws before any money moves. Soft-money defs already have an IsFree flag, and I use it. Bank cards seem to have no such flag. The shop tile treats a card as free when the last '_' segment of its id is "free", so I apply the same rule here rather than adding a new field. I also change the exception text to "Free item def with id ... not found" so the reason is clear.

A test should show that "gems_big" and "coins_big" both throw and leave Money.Real and Money.Ingame as they were. It should also show that "gems_free" grants exactly its def's Amount. The two give commands also need entries in the command hash table, so the test can run them.